Several run glitches need fixing and locking down with tests. When an asteroid pops the nitro bubble, the fish's falling spin is wrapped by the wrong amount for its rotation unit, so it can spin past a full turn before landing in the sea. Being eaten should end the game exactly once. The ocean tiles should scroll smoothly with the distance travelled, wrapped within one tile.

In Fry, the spin-wrapping code adjusts _rotationSpinning by 2π, but the rotation is probably kept in degrees, so the wrap barely changes it and the spin can grow past a full turn. The fix is to wrap by 360. Nearby, the code that ends the bubble calls TurnTurboOff in a bare else even when turbo isn't active, so I'll guard it with _isTurboActive. In Field, the update sets Game_Over whenever the fry's state is Eaten with no check of the current state, so the game-over handling probably runs on every frame. Guarding on _state fixes that. The shake check also reads the fry's shakeTime inside the shark branch, and the coin group takes its fieldY from y rather than depth. In Ocean, the vertex positions need to use the internal tile sizes so the tiles line up as they scroll.

In RunTests I want three checks. First, the ocean's wrapped offset should equal the offset reduced modulo the tile width. Using a floor-based modulo keeps the result in range even for negative offsets, and I'll compare within three decimals. Second, in the nitro test, I drop an asteroid on the fish and wait until it is swimming again. Along the way I track the largest absolute _rotationSpinning, which must be above 0 and below 360. Third, I subscribe to field.GameOver and check that it fires exactly once after GetEaten.